The application project does not build. The cash-closing handler imports a namespace that does not exist in this solution and uses a movement type the enum does not declare. It needs to compile, and closing a cash register must still record the closing balance as a transfer.

FecharCaixaHandler builds a Movimentacao dated at DataFechamento, with Valor set to SaldoFechamento. It moves money from Usuario.CaixaRecebimentoId to Usuario.CaixaDestinoFechamentoId and marks it as TipoMovimentacao.Transferencia. The enum only declares Tranferencia, with the letter missing, so that reference fails to compile. The file also has a using for Drabero.Aplicacao.Interfaces, which is not part of this project. The services the handler needs, such as ICacheService, belong under ElleTra.Application.Interfaces.Services, so I remove that stray using.

I could fix the spelling in the enum, but I match the existing member Tranferencia instead. Movement types are probably persisted or referenced elsewhere, and renaming the member would spread further. SangrarCaixaHandler gets the same correction. AjustesCC goes at the end of the enum so the existing ordinals keep their values. A test should confirm that closing a cash register records one Tranferencia movement with the right origin, destination and value.